Some channel methods fail when a client omits the options argument. ExecuteWithFilter and GetQueryList should fall back to default options instead of erroring out. Query creation should also keep the requested row limit even after execute options are applied.

GetQueryList reads options.IncludePrivate and options.IncludePublic directly, so a client that sends no options gets a null reference failure. ExecuteWithFilter passes options straight into CreateQuery, which hands them to ApplyExecuteOptions. That probably fails on null too, or at least behaves differently from the other execute paths, which probably substitute _defaultExecuteOptions. In CreateQuery, MaxRows is set in the initializer, but ApplyExecuteOptions runs afterwards and may overwrite it. The caller's maxRows then gets lost.

I'll default options at the top of each method: _defaultExecuteOptions for ExecuteWithFilter, and a fresh GetQueryListOptions for GetQueryList. Guarding at the method entry keeps the rest unchanged and matches the probable existing pattern. It is simpler than making ApplyExecuteOptions tolerate null everywhere. In CreateQuery I'll reassign query.MaxRows = maxRows after ApplyExecuteOptions and before Prepare, so the explicit argument wins. ExecuteWithFilter still raises MaxRows afterwards for client-side filtering, so that path is unaffected. Tests should call both methods with null options and check that a maxRows passed to CreateQuery survives options that set a different limit.